The method that downloads the user's profile picture over SFTP is hard to follow. Its variables are called "directory" although they hold full file paths. It also builds values that are never used, namely an Android Uri and a concatenated "path" string that would be malformed anyway. Clean this up so the code says what it does, while the download and the resulting ProfileUrl stay exactly as they are for both platforms.

Right now the method builds `remoteDirectory` from `Constants.FTP_FOLDER_NAME` plus the user name and "_Profile.png", and `localDirectory` from the Personal special folder plus the same file name. Both are full file paths, not directories, and that misleads anyone reading the `FileStream` and `sftp.DownloadFile` calls. The method also creates an `Android.Net.Uri` from a `Java.IO.File` that nothing reads. After the download it builds a `path` string that appends the file name a second time onto a value that already ends in it, and that string is never read either. I'll rename the two variables to `remotePath` and `localPath` and drop the unused Uri and `path`. Once the Uri goes, this block no longer needs any Android-specific types. The `Android.Net` and `Java.IO` usings may become unnecessary, and I'd check that before removing them.

I'm leaving the behaviour alone. The file is still opened with FileMode.Create, the remote path still goes to DownloadFile, and ProfileUrl is still set to the local path on both the iOS and Android branches, which stay identical. `_devicePlatform` is still hardcoded to "Android". I'm not changing that in this pass, because that belongs in a separate fix. A test should pin down that after a download ProfileUrl equals Personal folder combined with UserName plus "_Profile.png", and that the file is written there.